In the quick round, the bot picks its answer from whatever question is on screen, not from the question it is actually answering. A bot that should hit the right answer can end up choosing a wrong one. The bot should get its own question right at the expected rate in the quick round, and keep using the on-screen question in the classic game.

Today the answer-choosing code starts from a random index in 0..3, which is all a robot ever uses. For non-robot bots, it rolls against either the human ratio plus a deviation or staticRatio, which is a percentage. On a hit it overwrites the answer with the correct one from ResponsesManager.GetActualQuestion() on gMenuPlaying. That is right for the classic game, where everyone plays the one on-screen question. In quickModeAsk, though, the bot has its own actQuestion, and that may not be the one on screen. So a "hit" can land on another question's correct index. I'll resolve the question once, before the branches: actQuestion when state is quickModeAsk, otherwise the on-screen question. Both hit paths then read GetCorrectAnswer() from it.

Resolving it once also means the component is looked up even when no hit lands. Robots are not affected, since they never take the correct-answer path. Probably actQuestion is always set by the time the bot answers in quick mode, but that still needs a check. A test should make the quick-mode bot's question differ from the one on screen, force a hit, and assert that the chosen answer is the bot's own question's correct answer.